Loading a page of presets can hand back a task that never finishes. This happens when the page is empty, or when the load is cancelled or the provider is disposed. Anything awaiting it hangs. Every load should finish: an empty page should yield an empty range, and an abandoned load should end as cancelled.

Right now the method builds a TaskCompletionSource and only calls SetResult when the snapshot slice has items and iIsDisposed is false. Every other path returns tcs.Task untouched, and the comment admits the task never completes. Awaiters and continuations on the list side leak or stall. One trigger is a range past the end of the snapshot, where Skip/Take yields nothing.

For the empty page I complete with LoadedRange.Create(aRange, presets) rather than CreateUnavailable. An unavailable range would probably just be requested again at once, which turns the hang into a request loop. The enclosing outer condition also needs an else that calls SetCanceled, so an abandoned load ends as cancelled rather than pending. That inner else also catches the disposed case, so I need to check that what it produces there is acceptable. Tests should pin down that an out-of-range page completes with zero items, and that the outer failure path yields a cancelled task.